The match modes, from Multi_1 through OfflineBattle, do not play as matches in the game scene. Only the player's rig is set up. There is no rival on the field, no turns, no sets and no way to settle an even match. The entry price is not charged, the winner is not paid, and closing the result leaves the network room open. A match against the AI rival, or an offline battle between two players, should alternate shots between the two rigs, score sets, and go to a shoot-off when it is even. It should then show the result and go back to the lobby cleanly.

Today InGameManager only knows `mainPlayer`. Initialization resets that one rig, draws the wind once for the whole stage and hands control to the player. `ReachedBullet` runs single-mode scoring, and `NextShot` waits and then checks `IsGameEnd`. `Update`, the zoom gauge and the pause handler all read `mainPlayer`. Nothing in the scene distinguishes a match, so a match mode just runs the single flow with one shooter. The stages for matches need a second rig and a second target, the rival's, and the flow has to alternate between them.

I'd rather not write a separate manager for matches. The single flow already has the right hooks: the start coroutine, `ReachedBullet`, `NextShot`, the FlyBullet state change, pause and result confirm. So I add a `rivalPlayer` field and an `IsMatch()` test over the range `Multi_1`..`OfflineBattle`. Each hook branches early into match code. A `CurrentPlayer()` helper returns the rival when it isn't my turn. `Update` and pause then act on whoever is shooting, without every caller checking the mode. The wind draw moves into `DrawWind()`, because a match redraws it each turn.

The match flow is as follows. `StartMatch` sends loading-complete and waits until the rival's scene reports in, then starts the first turn. `StartTurn` redraws the wind and sets the set label, which reads "shoot-off" in the death match. It resets the timer, and starts it only when the mode isn't OfflineBattle. It then gives the camera and control to the side whose turn it is. A hit goes through `RecordShot`: in sets it adds points to `myScore` or `rivalScore`. In the shoot-off it stores the distance from the "12" point under the side's `TargetCore`, with z zeroed and scaled by 100 for cm. A miss or a missing bullet stores `float.MaxValue`. On my turn I also feed `MultiAIManager.mybeforScore`, so the AI keeps pace with my last shot. `NextTurn` adds 0.5 to `turnCount` and flips the turn. Once the count reaches `Common.multiSetTurnCount`, it decides the set, shows trophies, resets the scores and asks `GetMatchWinner` whether the match is over; in the shoot-off, once it reaches 1, it asks `GetShootOffWinner`.

Edge cases drive the pure helpers. I make them static so tests can call them directly. An even set shows a trophy on both sides, but it counts toward neither side's wins and is no longer remaining. `GetMatchWinner` ends the match early when the lead in wins exceeds the sets left. It returns 2, the shoot-off, when no sets are left and wins are level. In the shoot-off, equal distances, including both missing, return -1, and the turn simply starts again. A timer run-out is handled by `OnTurnTimeOut`. It only acts in the Wait state, so it can't fire during a flight. It records a miss and passes the turn.

Around this, several other pieces have to fit. Starting a match charges `multiStartNeedPrice`, and `EndMatch` pays `multiWinPrice` to a winning main player. `EndMatch` sets a new `Network_End` state, which `Update` must also skip. It hides the HUD and top info and plays `ShowResult`, or `ShowResultOfflineBattle` offline, before showing the close button. At FlyBullet both rigs lose control and the turn timer pauses. `OnResultConfirm` leaves the room if connected and resets the battle info. The top info and result controller need wiring in the scene. The stage prefabs need both targets with `TargetCore` points.

A test should play a whole match against the AI with a fixed random seed. It should check that the gold falls by the entry price and that the set label and the rival's name and flag show. A timed-out turn should pass to the rival. A lost set should show a lost trophy, and evened sets should lead to "SHOOT-OFF". A 12-point shot should win the shoot-off, pay the prize and show the winner's trophies and shoot-off distance in the result.